The finder page takes the page title, the search field, the search words and the sort order from the query string and uses them directly. They go into the page header, into the criteria string sent to the catalogue finder, and into the inline script that refills the search box. Any quote, angle bracket or extra clause in a link can break the page or change what the search does. Only well-formed search requests should reach the finder, and user text should be shown as plain text. Normal searches by date, amount and sort order must keep working.

Today the page writes the form head with `[!name]` replaced by the URL-decoded `name` parameter, unchanged. It then builds `sCriteria` by string concatenation. `field` is used as the column expression. For `date`/`datetime` the words are wrapped in `#...#`, and a day-only upper bound gets ` 23:59:59`. For `amount` the commas are stripped and the rest is appended raw. Any `orderBy` value is tacked on after ` order by `. Finally the inline script puts `sCriteria`, `sWords`, `sWords2` and `sField` inside double-quoted JavaScript strings with no escaping.

The root cause is that `getFinder` takes a finished criteria string, so I can't pass parameters. Every piece that goes into that string has to be checked before it is joined. Every piece that goes back into HTML or script has to be encoded for that context. Changing the finder's interface would touch the catalogue component and every caller, so I'll keep the string and tighten what goes into it.

For the field I'll require a plain column expression. That means word characters, dots and square brackets, with an optional leading `@` or `*` since those prefixes seem to be accepted. Anything else throws "invalid field". That throw sits before the inner try around `getFinder`, so I need to check where it lands; probably an outer handler reports it. For dates I'll call `Convert.ToDateTime` on each bound only as a check and keep the original text in the criteria, so the `:` test and the ` 23:59:59` suffix behave as before. For amounts I'll concatenate the parsed `Convert.ToDecimal` value instead of the raw text. One edge case: the decimal is formatted with the current culture, so a server whose decimal separator is a comma would produce a broken number. That needs checking. The default branch also builds criteria from the words, and it still needs a look to see how it quotes them.

For `orderBy` I'll allow only word characters, dots, brackets, commas and spaces. A value that fails is dropped rather than raising an error, so a bad sort link still shows unsorted results. A space is allowed, so `desc` still works. The mvc finder handler already uses this same pattern for `orderBy`, and it is getting a full criteria check of its own.

On output, the title goes through `Server.HtmlEncode`. The four script values go through `HttpUtility.JavaScriptStringEncode`. For a null `sWords2` or `sWords` that returns an empty string, the same as plain concatenation gives now, so the empty-box case is unchanged. `sField` appears twice in the radio-button script, and both places need encoding. The same title encoding has to go into every other handler that fills `[!name]` from the query string, in both the view and mvc variants, including the phone-view path.

Tests should cover these cases:
- a `name` containing `<` or `&` renders as text;
- a field containing a quote or a space is rejected;
- a non-date date bound and a non-numeric amount are rejected;
- `1,000` as an amount gives a criterion of `1000`;
- a day-only upper date still gets ` 23:59:59`;
- an `orderBy` with a semicolon is ignored while `name desc` is kept;
- words containing a double quote or a newline come back correctly in the search box.